The end-to-end game tests leave several player-visible behaviours unchecked. When the newbie guide opens, the skip confirmation should stay hidden until the player asks to skip. A pending supply gift should show its notice once the newbie gift is claimed, and that notice has to be closed before the player can go on. A world chat message that arrives with login should raise the chat tip count on the main screen even if the chat screen was never opened. Screens the player never opened should send the server nothing. These paths regress without anyone noticing, so the tests should pin them down.

The guide test signs in as a new commander, waits until the guide popup shows step A0201, and walks through the steps up to the help button. Nothing checks the skip confirmation. The shared skip helper now clicks the confirm button under m_skipDlgSprite, so the confirmation sits inside its own container. Right after the guide appears I want to assert that GameObject.Find on that container returns null. Find skips inactive objects, so a null result means the dialog is hidden until the player presses skip.

Near the end of the guide the test pushes the state of activity 9 and claims it. I am adding a second push before the final help click, for activity 10 with state 1 and sub_state 0, as the supply gift. Once gift 9 is claimed and the guide step reads 610, the supply gift's notice should follow. The test then clicks NewbieGiftPopup.ComfirmButton. This does two jobs. It proves the notice appeared, because the click needs a live button. It also clears the popup so the later ShowUI(Main) and the help and depot clicks still reach their targets. If the notice never shows, the test fails on that click, which is what I want.

The account-change test is the best place to check chat. It already signs in again, and that login is a full CSGetBaseData exchange. I do not want a second scripted login, so I take the reply list from Game.Script.RepliesTo("CSGetBaseData") and insert an SCWorldCommonChat message from Bob just before the last reply. That way it lands inside the login sequence and not after it. The reply list is probably shared with later tests, so the insert has to be undone. I put LogInAsNewCommander in a try with a finally that removes the element at Count - 2, where the chat message sits if nothing else touched the list. The finally also runs if the login throws, so a failure here does not leak a chat message into other tests.

After login I assert that MainUI.mChatTipsCountLabel reads "1". The chat screen was never opened in this run, so this checks that the count works without it. I also record the sent count before the click and scan Game.Server.Received from that point. No CSSetExerciseSyncState or CSSetSyncBossHpState message may be there, since those screens were never opened. I am assuming the sent count and the server's received list count the same messages, which I still need to check. Received is filled from the server side, so I read it under a lock.

Elsewhere, the chat helper currently adds a LimitInputLen to the chat input when none is present. That setup probably belongs in the real screen, so I am removing it from the helper, and the chat tests have to keep passing without it.